The page that reads "gridLat" and "gridLong" from its navigation query string passes them through a temporary string. That string is named gridLatString and is reused for the longitude, which misleads readers. The parsing should read plainly and keep the same behaviour, in line with the other views that do the same thing.

Right now the handler pulls "gridLat" into a local called gridLatString and TryParses it into gLat. Then it reassigns that same local to the "gridLong" value before parsing it into gLong. The name is wrong for the second use, and the local does nothing except hold the value for one line. I'll pass the QueryString lookup straight into Double.TryParse for each coordinate. That drops the variable, so there is no name left to mislead. Renaming the local would also work, but a single-use temporary isn't worth keeping.

Behaviour should not change. The indexer still throws if a key is missing, as the existing comment warns. A parse failure still leaves the coordinate at 0, and userID is still read first. Two other views repeat the same temp-string pattern for gridLat/gridLong, so I'll tidy them the same way. A test should confirm that valid coordinates parse, that a malformed value yields 0, and that a missing key still throws.